The workflow activity source files carry many `using` directives for namespaces they never use, such as CMS.Business.Autogen, CMS.Report and CMS.Ldap. This clutters the files and hides their real dependencies. Only the imports each file actually needs should remain.

This file pulls in a long list of namespaces: CMS.Business.Autogen, Calendar, Flow, Xml and CaseMgmt, CMS.Ldap, the CMS.Data.Doc enums, factories, requests and responses, CMS.Data.SQLServer.mgmt, CMS.Document.Comments and CMS.Report. As far as I can tell, none of them is referenced in the body. They probably remain from code that was once here or copied from elsewhere. I'll drop those and keep the ones the activity clearly relies on, such as Case, Client, DataDriven, Diary, Doc, Doc.Impl, Util, User, Config, the Workflow namespaces, the editors and Aspose.Words.

I'm doing the same sweep across the sibling activity files rather than making a broader refactor, because the change should stay purely cosmetic. The main risk is an extension method or an ambiguous type name that resolves only through one of the removed namespaces, so I'll check each symbol before deleting. One sibling still needs System.ComponentModel.Design for a type it uses, so it gains that import. A successful build with no behavior change is the real check, and existing workflow tests should pass unchanged.